NeoNavigationFavorites and NeoNavigationRecentItems do not show their empty text when given an empty ItemsSource. The empty message should appear for an empty list, the same as for a missing one, so users aren't left looking at a blank panel.

Both components decide between the item list and the empty state through HasItems. Today HasItems checks presence, not count: NeoNavigationFavorites uses ItemsSource is not null, and NeoNavigationRecentItems uses ItemsSource != null, each OR'd with ChildContent. So an empty array is treated as having items. The items branch is taken and nothing is rendered. In RecentItems, the CSS class logic also adds "has-items" for the same reason. The doc comment and inline comments even describe this as intended, so they need updating too.

I'll make HasItems check for at least one element with ItemsSource?.Any() == true, keeping the ChildContent condition unchanged. Changing the property itself keeps the render branch and the class list in step, which is better than patching each call site. Any() may enumerate a lazy source one extra time, and for these small navigation lists that is acceptable. The test renders both components with an empty array and an ItemTemplate, then asserts the Spanish empty text in each component's empty-text element.